In the head-gain profiling setup, the two flags that choose which head-gain states get swept have opaque names (anyA, anyB). They don't say which one means "off" and which means "on", so the loop bounds are hard to check against the cbProfHG options. Rename them so the mapping is obvious, with no change in behaviour.

Right now the code sets anyA true when cbProfHG.SelectedIndex is 0 or 2, and anyB true when it is 1 or 2. It then sets startHeadGain to 0 if anyA holds, otherwise 1, and endHeadGain to 1 if anyB holds, otherwise 0. The comment already says index 0 is "Off only", 1 is "On only" and 2 is "Both". So anyA really means "the off state is included" and anyB means "the on state is included". The names A and B hide that, and anyone checking the ternaries has to work it out again. I'm renaming them to anyOff and anyOn. The conditions and ternaries stay exactly as they are.

The flags look like locals used only to compute the two bounds. I should still check that nothing later in the method reads anyA or anyB, so the rename doesn't break anything. Behaviour has to stay identical. A test should confirm that indices 0, 1 and 2 still give headGain loops over 0..0, 1..1 and 0..1.